The Z-Wave frame layer cannot be exercised in unit tests against a fake byte stream. It should build against the one transport interface in the communication namespace and the one definition of the frame header bytes, so that a test transport can feed it bytes and check what it writes back. On the wire nothing should change: a good frame is answered with ACK (0x06), a frame with a bad checksum gets NAK (0x15), and SOF (0x01), ACK, NAK and CAN are still recognised between frames.

Right now the frame layer takes all of its single-byte control values from DataFrame.ControlChars. It writes ACK after a good frame and NAK after a bad checksum. In the FRS_SOF_HUNT state it matches the incoming byte against SOF, ACK, NAK and CAN, and ignores any other byte between frames. DataFrame probably keeps its header bytes in HeaderType, with members StartOfFrame, Acknowledge, NotAcknowledged and Can. I need to check whether ControlChars is only a duplicate or is gone altogether. In either case the frame layer should use HeaderType.

I could keep ControlChars as an alias so this file stays as it is. I'd rather not, because two enums holding the same protocol bytes can drift apart and nothing would catch it. So I am moving the two transmit paths and the four comparisons in the hunt state over to HeaderType. All I need to be sure of is that the values are identical: SOF 0x01, ACK 0x06 and NAK 0x15, as the test helper expects. I still have to check CAN's value in DataFrame, since no test pins it down.

Around this, the transport interface becomes a top-level ITransportLayer in the Pridevex.ZWave.Communication namespace instead of ITransportLayer.ITransportLayer. The Open signature on the layer interface changes to match. The frame layer's transport field and its Open parameter probably need the same treatment, and I'll check that.

The tests should feed a framed response through a fake transport. They should check three things: the first byte written back is 0x06, the frame reaches the callback with the right type, command and payload, and a copy with a corrupted checksum gets exactly 0x15 without being passed on.